The Bluetooth service and characteristic UUIDs for the sound processors are written as literal strings all over the code. Service lookups, paired-device queries, scan filters and characteristic reads each repeat values like "FEFE", "180A" or long 128-bit GUIDs. A typo in any one copy fails silently, and changing an identifier means hunting down every occurrence. These identifiers should each be defined once, by meaningful name, and referenced from there, with lookup behaviour unchanged.

In this file, the extension methods on IService[] each pass a hard-coded UUID to GetServiceByUuid. GetOblalinSoundProcessorService uses "FEFE", the PFive variant uses a 128-bit GUID, the device information and GAP lookups use the SIG short UUIDs "180A" and "1800", and GetGattService uses another custom 128-bit GUID despite its name. The same "FEFE" string also appears in the paired-peripheral queries and the detect path that disconnects devices lacking that service, and an Android scan filter uses its full "0000fefe-0000-1000-8000-00805f9b34fb" form. So each value's meaning lives only in comments and in the name of the method that uses it.

I want each of these methods to point at a named value in the shared ServiceConstants under ISoundProcessors, the same place the other call sites use. A constants class is better than turning the existing extension methods into the source of truth, because many callers don't go through those methods and a few need other forms. The Android scan filter needs the full 0000fefe-…-00805f9b34fb form, so it gets its own constant rather than reusing the short one. Characteristic keys get the same treatment through CharacteristicConstants.

The constant values must equal the current literals exactly, including case, because lookups probably compare strings and a case change could stop a match. The existing comments, such as the one saying GetGattService uses a custom UUID and not the SIG Generic Attribute service, still hold, so they stay. A test should assert each constant's value against today's string and check that each Get…Service method still returns the matching service, and still returns null when the list is null, empty or has no match.